The main menu has no way to open the payroll forms. Base data, personnel, salary, reports and vouchers can only be reached by other routes. We want a payroll menu with those groups, each entry visible only to users who hold its role. It should stay correct when the user or role changes. The main menu must still build and work when payroll is not part of the build.

Right now the constructor of frmMainMenu fills menuMain with mnuSystem and mnuSubEtelatPaie. The role refresh sets each tagged item's Visible from CynevoPulse.User.IsInRole. It then clears only mnuSubEtelatPaie and refills entries from formItems whose Role the user holds. Each formItems entry already carries its own Menu. So once payroll entries point at other drop-downs, every refresh would append them again to menus that were never cleared. I'll first loop over formItems and clear each f.Menu, then run the existing add loop. This has to be a separate pass. Clearing inside the add loop would wipe items already placed in a menu that several entries share. Clearing the same menu more than once is harmless.

For the payroll entries themselves, I'll make frmMainMenu partial and call a partial method, AddPayrollItems, right after the existing top-level menus are added. The payroll part then lives in its own file. When that file is left out, the compiler drops the call, and the main menu has no hard tie to the payroll forms. Writing the entries directly here would force those assemblies into every build. The call comes after mnuSubEtelatPaie, so the new top-level menu lands after it.

One open point: a payroll group could end up empty for a user with none of its roles. I still need to check whether empty groups should be hidden. A test should confirm that after repeated refreshes, each submenu holds exactly the permitted items, once each. It should also confirm that a build without the payroll file leaves the menu as it was.